Several ribbon buttons in the add-in do nothing when clicked. This includes the USA yearly history buttons 31 through 48, the button 360 that copies from the active cell, and the two value-at-risk buttons, 994 for Historical and 68 for Parametric. Their click routines exist and look correct, but no click ever reaches them. Users see a button that seems broken and get no data and no error. Every one of these buttons should run its routine on each click, the same way the other ribbon buttons in the add-in already do.

Each of these click routines is a Private Sub that takes the standard ribbon click signature of sender, control and pressed. Each one hands its work off to HistoricalDataConstructor or valueAtRisk. Buttons 31 to 48 pass their own Caption along with "USA", fiveYearsAgo, todaysDate and "Yearly". Button 994 passes fiveMonthsAgo, today's date, ".95" and "Historical", and button 68 passes the same values with "Parametric". Button 360 wraps its body so that a missing active cell or a busy clipboard ends the click with nothing written. The bodies themselves are fine. What is wrong is how the routines are connected to the buttons.

No Handles clause is attached to any of these routines. In VB a method without Handles runs only if something attaches it with AddHandler or it is called directly. Nearby routines such as AdxRibbonButton1829 and AdxRibbonButton1877 are declared with Handles AdxRibbonButtonNNNN.OnClick, and that is the pattern that works in this module. The clearest explanation is that these routines lost their wiring and nothing reattaches them, so the OnClick event fires with no subscriber. That is why the buttons are silently dead. I should still check the designer and initialization code for any AddHandler on these buttons, because if one exists, adding Handles would make those clicks run twice.

I could fix this two ways. One is to add AddHandler calls in the constructor. The other is to add a Handles clause to each routine. The module already uses Handles as its convention for ribbon buttons, and the same repair is needed in the other partial-class files, for buttons 55, 459, 1789, 1792 and the adxExcelEvents handlers. Handles keeps each routine tied to its button at the declaration, and the compiler checks that the field exists and has an OnClick event with a matching signature. A block of AddHandler calls would be a second place to keep in sync and would not match the rest of the project. This approach needs the button fields to be declared WithEvents. If they are not, Handles will not compile, so that is the first thing I verify.

The edge cases are mostly about consistency. The parameter list on each routine has to stay exactly as it is so that it matches the event delegate. Button 360 keeps its behaviour of failing silently, and adding wiring does not change that. Adding wiring does not change any arguments either, so each caption still drives which item is requested. Because a Caption is passed straight through, a caption edit in the designer still changes what the button fetches.

Other files need the same treatment for their unwired routines, and the adxExcelEvents workbook and sheet events should be wired the same way too. Once those are attached, their comment about having no Handles clause stops being true and has to be reworded. The date fields these routines read, fiveYearsAgo, fiveMonthsAgo and todaysDate, need to be set in the constructor so that a click never passes an empty string.

Testing a ribbon by hand is awkward, so the main check is behavioural. Clicking each of buttons 31 to 48, 360, 994 and 68 should reach its target exactly once, with the expected country, dates, frequency and method. A reflection-based check is also worth adding. It would assert that every method named AdxRibbonButtonN_OnClick carries a Handles clause for the matching button, or is reachable through an AddHandler, so this class of dead button cannot come back unnoticed.